Several places in the Android utility code still use bare magic numbers: the request code 10 for the lesson-viewing chooser and the 100 limit on download notification progress. Like the rest of the app, these values should be named shared constants so their meaning stays clear and consistent.

In this utility, opening a lesson through the chooser calls StartActivityForResult with a literal 10, and the comment says MainActivity receives the result under request code 10. The download notification handler resets progress to 0 on the first event only when downloadStarted is true and progress is below 100. These numbers say nothing about what they mean. The request code has a further risk: if MainActivity's OnActivityResult matches its own literal 10, the two can drift apart without anyone noticing.

I plan to send the request through DroidConstants.ReqCode_ViewLessonActivity and compare against StringConstants.NotificationProgress. This fits the other magic-number cleanups in the same sweep, such as ApiWaitingDuration and the aspect-ratio segments. MainActivity's result handling still needs a look to make sure it checks the same constant. The constants must keep the values 10 and 100 so behaviour does not change. I'll update the comment to name the constant instead of the number. A test should confirm the chooser is started with the lesson request code and that the first-event reset still happens only below the progress limit.